PixelHelper's public helpers are hard to read and hard to call correctly. IsColorDifferent takes six unnamed ints (a, b, c, e, f, g), and ScaleBuffer takes four (a, b, c, e). The doc comments also refer to them by those letters. The scaler routines it dispatches to are called gtj and gtk, which tell the reader nothing. A caller cannot tell which argument is a tolerance, which is the pixel buffer, or what order width and height come in. The parameters and the scaler methods should get descriptive names, and the docs should match. Behaviour must stay exactly the same.

Right now IsColorDifferent converts its first two arguments through YuvConverter.ConvertCached and stores the results in the static LeftColor and RightColor fields, which callers read afterwards. It then compares the masked channels against the next three arguments in turn: the 16711680 mask, then 65280, then 255. The last argument is a tolerance on the raw alpha byte of the unconverted inputs. ScaleBuffer switches on its first argument. For 2, 3 and 4 it allocates width*height*factor*factor ints and hands off to Scaler2x.gtj, Scaler3x.gtk or BlockMixer.Scale4x. For any other factor it returns the input array unchanged. None of this is visible from the signatures, because every parameter is a single letter.

The fix is purely naming. I want left, right, yTolerance, uTolerance, vTolerance and alphaTolerance for the comparison. For scaling I want factor, pixels, width and height, plus a local called scaled. The order of the three colour tolerances follows the mask order. That mapping relies on the masks in this method, not on anything I know about the layout inside YuvConverter, so the top-channel name is the one I should double-check against the converter. I'll rewrite the doc comments to use the new names. The point they make still matters: tolerances are on unshifted scales, 65536 for the top channel and 256 for the middle one. Alpha comes from the raw inputs, which is an easy trap for anyone rewriting the expression.

I also want to rename gtj and gtk to Scale2x and Scale3x. That matches the existing BlockMixer.Scale4x, so all three dispatch targets read alike. I'll keep their signatures of src, dst, width and height, because those parameters are already well named in the scaler classes. I considered folding the three cases into one allocation before the switch. I'm not doing it, because the default branch must not allocate. Restructuring also adds risk in a change whose only goal is readability.

Renaming the public static methods on Scaler2x and Scaler3x breaks every call site that uses the old names. ScaleBuffer is one of those callers. I need to search the whole project for gtj and gtk and update the rest, since both classes derive from PixelHelper and may be called from elsewhere. Parameter renames on IsColorDifferent and ScaleBuffer are source-compatible for positional callers. Any caller using named arguments would break, though, so that search is worth doing too.

Tests should pin down the behaviour that must not move. For ScaleBuffer, a 10x8 buffer at factor 3 should give a 720-element array. Factors 2 and 4 should give the matching sizes. A factor such as 1 or 5 should return the very same array reference. For IsColorDifferent, tests should check three things: a difference exactly equal to a tolerance returns false, because the comparison is strictly greater-than; one more returns true; and alpha differences are measured on the raw inputs. A test should also assert that LeftColor and RightColor hold the converted values after the call.